When a policy is created, either through the import path in the business layer or from the transaction-shuttle and query-shuttle policy pages, the application looks up the new policy's id by taking the highest policy id after the insert. If another policy is inserted anywhere in between, for example by a second user or on another site, the policy server record ends up attached to the wrong policy. The id used for the follow-up policy server insert must always belong to the policy that was just created, with that name, for that product and that site.

Right now each creation path calls objPolicy.Add with the policy's name, site config id and other attributes, then calls GetMaxPolicyId and passes that value to objPolicyServer.Add. The comment in the transaction branch already states the weakness: it assumes no other insert happens between the two calls. Policies are created for many sites and two products, and the pages can be used by several users at once, so that assumption does not hold. A concurrent insert gives us some other policy's id, and the policy server row gets the wrong owner without any error.

The object already has GetPolicyIDByPolicyNameforProductForSite, which takes a name, a product type id and a site config id. Within a site and product, the name is probably what identifies a policy, so looking up by the same name we just inserted, plus intProductTypeId and pintSiteConfigId, points at our own row whatever else is inserted meanwhile. I could change Add to return the new identity instead, which would be cleaner. But that changes the data-layer signature and every caller. Reusing the existing lookup keeps the change small. The lookup is only right if names are unique per product and site. I should check whether something enforces that. If it doesn't, a duplicate name could still resolve to the wrong row.

Both branches here, transaction and query, need the same fix. They must pass the NAME attribute read from the navigator, exactly as it was given to Add. The two UI pages that also call GetMaxPolicyId need it too: the transaction-shuttle page passes txtName.Text, EnuProductType.TransactionShuttle and mintSiteConfigId, and the query-shuttle page uses EnuProductType.queryShuttle and its site config id. A test should create a policy while another policy is inserted just before the lookup. It should then check that the policy server row references the new policy's id, not the highest id.